The SVG export test checks only the string returned by ToSvgString. Writing the same drawing to a stream through SaveAsSvg is untested, so the two export paths could drift apart without anyone noticing. The test should show that both produce equivalent SVG for the same canvas and region.

Right now EveryShapeTypeIsExportedToSvgWithItsGeometryAndColours builds a canvas inline with CanvasWithEveryShape() and calls ToSvgString(0, 0, 100, 100). It then checks the XML header, the viewBox and each child element. SaveAsSvg is a second public way to export, and nothing here covers it. I want the stream output tied to the string output, so a change to one that misses the other shows up as a failure. The canvas goes into a local so both calls use the same instance and region.

I will write to a MemoryStream and assert that SaveAsSvg returns true. Then I rewind the stream before reading it, because otherwise the load starts at the end. Comparing raw bytes could fail on an encoding preamble or on whitespace, so I parse both outputs with XDocument and compare the normalized ToString() forms. That checks structure and content. The detailed checks that follow still run only against the string, which is fine once the two are known to match. The test probably needs a System.IO using for MemoryStream, unless it is already imported.